The tutorial system misbehaves in two ways. Prompt glyphs break when no controller has been used yet, so the last-active controller is null. The collision filter also fails to recognise the companion, whose object name has no "(Clone)" suffix. Wanted: default glyphs shown before any input, and the companion treated correctly in collisions.

The glyph lookup calls player0.controllers.GetLastActiveController() and then reads fields such as type and hardwareTypeGuid from the result. At startup, before the player presses anything, Rewired probably returns null, and the lookup throws. I want to fall back to joystick glyphs in that case. I'll keep the local name c and expose type and hardwareTypeGuid through a small anonymous object holding the real values or a Joystick type and Guid.Empty. That way the rest of the method probably works unchanged, without null checks scattered through it. I still need to confirm that Guid.Empty falls through to the default glyph set in the GUID switch.

In the collision check, the companion's name is compared against "Companion(Clone)". The object is evidently called plain "Companion", so I'll match that name instead. I should also check whether anything still instantiates it as a clone. Tests should cover two things: glyph selection with no active controller, and a collision with the companion.